On devices whose locale writes a comma as the decimal separator, such as German, the game's data tables load decimal values wrongly. A "0.5" in a table, for example the strike zone width in the game config, comes out as five or fails to parse. Tables must read the same numbers on every device, whatever its regional settings.

The table loaders call float.Parse and double.Parse on CSV tokens with no format provider, so they use CultureInfo.CurrentCulture. The CSV files always write a dot for the decimal point. Under a culture like de-DE the dot is the group separator, so "0.5" probably parses as 5. Changing the thread culture once at startup could work, but it also affects UI formatting and is easy to undo by accident. Passing CultureInfo.InvariantCulture at each parse call keeps the table format fixed where it is read. I need to go through every table that parses floating point values, including CommonAppImageTBL, BallSpeedTBL, PlayStyleTBL, PlayerTBL, the AI tables and the rest. The int.Parse calls can stay as they are for now. GameConfigTBL's parse also needs a check.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block so other tests are not affected. It resets EngineLoop and destroys AppTables, then reinitializes AppTables. It asserts that AppTables.isValid is true and that GameConfigTBL returns 0.5f for StrikeZoneWidth.